The UI test suite has two weak spots. When a test triggers a modal dialog that nothing is set up to answer, the run blocks and hangs instead of moving on. The Set Active Concept test opens its menu with a real ShowDropDown, which depends on the window being shown and on focus. Tests should get past dialogs they don't expect, and should simulate menu and tree clicks the way the control's own handlers would run them. It also needs to be possible to reach protected handlers that a control's base class declares, not only the control's own class.

Right now Behind sets up the shell and work items, and Dialogs is a disposable helper. Dialogs runs a 200 ms timer that finds the last modal form and answers it from a queue. Only a test that creates a Dialogs gets any answering at all. Any other modal dialog blocks the test thread. The job tests also reach protected handlers by hand with GetType(TreeView).GetMethod, and they drive the concept menu through ShowDropDown and HideDropDown, which need a real displayed dropdown.

I'll keep a shared Unexpected instance of Dialogs on Behind, created with no answers, so it deals with any stray modal. That brings a problem: when a test creates its own Dialogs, two timers would compete for the same form. To avoid that, Dialogs keeps a static s_Active. Each new instance saves the previous one and becomes active. Answer returns early unless it is the active instance, and Dispose restores the previous one. That nests like a stack, so Unexpected takes over again once a test's scoped Dialogs is gone. It assumes each Dialogs is disposed in reverse order of creation, and a Using block gives that. How Unexpected actually closes a form with an empty queue depends on the rest of Answer, and that still needs a check.

For the handlers I'll add Behind.Raise(target, method, e). It walks up the type hierarchy with DeclaredOnly until it finds the non-public instance method, then invokes it. That covers OnDropDownOpening on ToolStripMenuItem, which fills the concept list, and OnNodeMouseClick on TreeView. WizardDriver has its own private Raise that does a single GetMethod, and I'm leaving that one alone. One edge case: an unknown method name would walk off the top of the hierarchy and fail with a null-reference error, which is acceptable in a test helper. The tests should pin down that picking Beta stores the concept and shows it in the status strip, and that a tree node click lists the right items.